The hero menu no longer compiles against the current shared game data definitions. The locked recruit state of a character is now called `RecruitState.Locked`, but the hero menu still refers to it under its old name. The hero menu also pulls in a HOTween namespace that it does not need. The menu must build again and keep behaving as before. That covers the sorting of the character list, which buttons are shown for a locked hero, the mugshot refresh, and the unlock check. This matters because a compile error in one script blocks the whole project.

The hero menu looks at a character's `charState` in several places. `SortCharacterList` splits the list into four groups: played hired heroes, unplayed hired heroes, unlocked heroes, and locked heroes. It treats a hero as hired when the state is neither the locked state nor `RecruitState.Unlocked`. `SetActiveButtons` shows the locked-model button and a recruit button that cannot be pressed when the hero is locked and the player's level is below `unlockLvl`. The mugshot refresh loop calls `Unlock()` on every mugshot whose data is not locked. `DoUnlockCheck` acts when a locked hero's `unlockLvl` has been reached. All of these spell the locked member as `RecruitState.LockedState`, and that name no longer matches the enum.

The cause is a rename in the shared data types. Other scripts are being moved onto the same new names at the same time. The inventory now compares `classRequired` against `ClassType.None` where it used `HeroClass.NoClass`. The connect manager uses `GetPlayerCharacterData(...).internalName`. Several other panels drop their extra HOTween and DOTween sub-namespace imports. So the right fix here is to use the new enum member name, not to add an alias or a second value. Probably an alias isn't possible in an enum's consumers anyway. Two names for one state would also keep the old spelling alive and invite mixed usage. I will rename `LockedState` to `Locked` everywhere it appears in this file. The logic around it stays the same: every `==` and `!=` keeps its direction, and the `<` and `>=` comparisons with `unlockLvl` are untouched.

I will also remove `using Holoville.HOTween.Core;`. The other panels are shedding the same line. As far as I know this class only needs the top-level `Holoville.HOTween` namespace and `DG.Tweening`. Both of those stay imported, so any tween calls still resolve. If something in the file really used a type from the Core namespace, the build will tell me at once. I would then check that reference rather than put the import back blindly.

The edge cases are in the sort. A hero in neither the locked nor the unlocked state counts as hired. Whether it lands in the played group or the unplayed group depends on `curLastPlayTime` compared with `default(DateTime)`. The `Contains` checks keep one hero from appearing in two groups. I need to make sure the rename does not change how these groups relate. The locked group still uses `==` on the locked state, and the hired groups still use `!=`. The locked-button logic in `SetActiveButtons` is split into cases that also depend on the player level, so a locked hero at or above its level falls through to a later branch as before. `DoUnlockCheck` still only acts when the state is locked and the level has been reached.

Other code still needs a look. Any other place that spells `RecruitState.LockedState` will fail the same way, including the mugshot class and the save and load code. Serialized data may store the enum as a name string instead of an integer. If so, old saves holding "LockedState" could fail to parse, and that needs checking where player data is read.

For a test, I would build a list with one hero in each state, plus hired heroes with and without a play time. Then I would assert the order that `SortCharacterList` returns: played heroes with the newest first, then unplayed, then unlocked heroes by descending `unlockLvl`, then locked heroes by ascending `unlockLvl`. I would also check `SetActiveButtons` for a locked hero below its unlock level, and check that `DoUnlockCheck` only acts once the level is reached.